The control class's disposal routine is missing. It has IsDisposed, the Disposing/Disposed events and the MIL hook handlers, but nothing tears them down. It needs one idempotent disposal path that detaches the hooks, frees the child and parent MIL buffers in a valid order and raises both events.

Today the class keeps a surface child buffer (SurfaceId), a parent buffer (_parentBufferId), two hook handlers (_bufferModifiedHookHandler and _displayFreedHookHandler) and a GCHandle, _handle. It exposes IsDisposed, RaiseDisposing and the events, but no Dispose(bool) releases any of it. The public Dispose and probably a finalizer expect that method to exist, so either the build fails or buffers leak. I am writing it from the members that exist.

The order matters. I unsubscribe HandleModifiedBuffer and HandleDisplayFree and dispose both handlers first, so no callback runs against freed buffers. Then I free the child before the parent, which MIL requires, and reset both IDs to M_NULL. The MIL and handler work runs only when disposing is true. The GCHandle is freed either way, because leaving it pinned or rooted leaks even on the finalizer path. An early return when IsDisposed is already true makes a second call a no-op. Tests should check that Disposing and Disposed each fire exactly once across repeated calls, that SurfaceId ends as M_NULL, and that the handle is no longer allocated.